In the save-offer promo dialog, the width is held in a one-use local variable, while the height is written inline next to a comment that already states both sizes. Make the dialog's size read in one place so it matches the comment, with the same dialog shown to the user.

Right now the method declares a local `width` set to 460 and passes it to `Modal`, while the height is chosen inline with `offer.IsGift ? 500 : 520`. The comment just above the call already says that gift offers get a 500-high dialog, other offers get 520, and both are 460 wide. The local is never reused and never changed, so it adds nothing except a second place to look when checking the comment against the code.

I'll drop the local and pass 460 straight to `Modal`, beside the height expression, so the call site reads the same way as its comment. I'm not adding a named constant, because nothing else in this method needs the value. Behaviour stays the same: the same `Modal` arguments, and the same `ShowDialog(this)` call. The only thing to check is that the dialog still opens at 460 wide for both gift and non-gift offers.